Pressing Escape during a level does nothing today. It should open the pause menu over a level that is being played, and pressing it again should close the menu. The menu's replay button should ask for confirmation, and restarting the level should close the menu so players can pause and restart from the keyboard.

At the moment the pause menu opens only when the application is asked to open it, and it closes only through its back button. Nothing reacts to a KeyDownEvent for Escape. I'll have PauseWindow listen for Escape. If the window is active, Escape hides it. Otherwise Escape opens it through GameContext.getApp().openPauseMenu(), but only when LevelManager.InLevel is set and the level object isn't completed, so Escape on a finished level does nothing. I'll also hide the window on LevelUnLoadedEvent, so replaying or leaving for the map or menu doesn't leave it open. Putting this in the window is simpler than scattering key handling across callers. Unloading probably removes children while something iterates them, so getChildren should return a copy.

The test goes into a level, presses Escape, and clicks ReplayButton. It checks that RescueTeamPauseWindow shows BackButton, GuideButton and ReplayButton, and that the confirmation asks "Restart the level?". After confirming, the level restarts with the pause window gone. The test host also has to load the animator registry so the buttons' art resolves.